The talking-card table setup currently lives only inside one sigil test class's private Build helper. It swaps in a card prefab whose faces render live, gives the live card camera a text object and a character face, and adds the dialogue handler. Other battle tests that need a talking card cannot reuse it without copying about thirty lines of wiring. Make this setup something any test building a battle table can apply. This test class should keep behaving exactly as it does now.

Right now Build in this test class calls BattleScene.SetDeck and then passes a long lambda to SigilBoard.Build. The lambda instantiates the card prefab, replaces PaperRenderStatsLayer with RenderLiveStatsLayer, and sets the spawner's playableCardPrefab. It clones the render camera's liveCardCameraPrefab and hangs a Text child with TextMeshPro, Animator and SequentialText on it. It also builds a CharacterFace with an animator, sprite, eyes, mouth, an empty emotion list and the stoat voice id, then sets the clone back as the live camera prefab and creates a TalkingCardDialogueHandler. A private FacePart helper builds the eyes and mouth. None of this depends on the test class itself, but it is locked inside it, so other tests that need a talking card would have to copy it.

I'm moving the whole body, together with FacePart, into a public static class in Tests.Sigils whose Add method takes a BattleScene. Because its signature matches the extra callback, Build here collapses to passing the method group straight into SigilBoard.Build. Other callers can hand it to BattleScene.Build or call it inside their own extra. The shared class can't use this test class's Get/Set helpers, so it writes fields through BattleScene.SetField. It reads liveCardCameraPrefab by reflection on CardRenderCamera's non-public instance field. I still need to confirm that SetField exists on BattleScene and reaches private fields the way Set did.

The deck setup and the Piles.Initialize run stay in Build as they are. What matters is that the wiring is identical: same prefab swap, same face parts, same voice id, one dialogue handler. The existing talking-card tests in this class are the check. They should pass unchanged, and the spoken-text capture should still see the card's lines.